In Lobby, the field `showNetworkWarning` reads like a request to show the warning, when it really records that the FailedToConnect popup has already been shown. Rename it so it states what it tracks. Readers should not misread the at-most-once logic.

Right now the FailedToConnect branch checks `!showNetworkWarning` before calling ShowNetworkConnectionErrorPoup. It then sets the flag to true. Whatever the outcome, it calls ShowLobby(true) and clears joiningRoomName. The doc comment already says nothing in the class resets the flag, so the popup appears at most once per Lobby instance. The name says the opposite, though. "showNetworkWarning" being true sounds like we want a warning, not that one has already appeared. I'm renaming it to `networkWarningShown` so the condition reads as "if not already shown". That is clearer than flipping the meaning of the boolean, which would mean starting it at true and changing the logic.

The behavior stays the same: same default of false, same single set, same branch. Since the field is private, nothing outside the class should refer to it. I still need to search the file for any other use I haven't renamed, and check whether any serialized or reflection-based reference to the old name exists. A test should confirm that two FailedToConnect events produce one popup but two returns to the lobby.